The naming in ColorContext misleads anyone reading or calling it. The public method that writes the settings file is called LoadSettings, so code such as the host form's closing handler reads as if it reloads settings when it actually saves them. The private handler fields and the helper that raises the change event have names that match neither the public Add/Remove/Raise methods nor the events they serve. The handler parameters are called "args". Please make the names say what the code does, with the save method called SaveSettings. Runtime behaviour should not change.

ColorContext exposes three pairs of synchronized Add/Remove methods: Loaded, Saved and Changed. Each pair stores delegates in a private EventHandler field, and each event has a method that invokes the field with the context as sender and null args. The fields are called myNewColorChanged, myNewMessageChanged and myNewPalettesChanged. The private raiser for the Changed event is NewPalettesThatChanged, and NotifyChanged calls it. None of these names match the public methods they belong to, so I have to work out by hand which field backs which event. It is unclear why they were named that way.

The worst problem is LoadSettings. Its own doc comment says it writes the settings file, CloseContext calls it just before RaiseSaved, and the host form calls it from OnFormClosing after the base handlers run. A reader who trusts the name would think closing the context reloads settings. That is why this change is needed and not just tidier. I am renaming it to SaveSettings.

I am choosing plain renames over the two other options the code invites. The first would be to keep LoadSettings as an obsolete forwarder to SaveSettings. That leaves the misleading name callable, and since ColorContext is sealed I would rather fix its callers. The second would be to turn the Add/Remove pairs into C# events with explicit accessors. That changes the public surface that subscribers use, which is more than I want here. So the public Add/Remove/Raise names stay. Each field is named after its event: myColorChanged backs Loaded, mySaved backs Saved, and myChanged backs Changed. The private raiser becomes RaiseChanged, matching RaiseLoaded and RaiseSaved. The handler parameters become "handler" in both the signature and the param doc, because a delegate being subscribed is not an args object.

In the palette scan, the local "stack" is misleading for the same reason. The comment already explains that the list is read front to back by index while new folders are appended to the end, which makes it a queue and gives a breadth-first walk. I am renaming it to "folders" and leaving the loop alone. It still reads folders[i] while folders.Count grows, and the surrounding catch still ends the scan at the first folder that cannot be listed and keeps what was found so far.

These renames must not change behaviour. The MethodImpl Synchronized attributes stay on every Add/Remove method. The raisers still check the field for null and still pass null instead of EventArgs.Empty, as the existing comment notes. CloseContext still saves first and raises Saved afterwards. LoadSettings is public, so renaming it breaks every caller. The host form's OnFormClosing needs to call SaveSettings. I still need to search the whole project for any other references, including reflection or string-based lookups, which the compiler will not catch. The private names only matter inside this class.

Since nothing functional changes, tests should pin down that the behaviour holds. SaveSettings should write the settings file and return true on success. CloseContext should write the file and then raise Saved exactly once. A handler added through each Add method should fire on the matching Raise or NotifyChanged call, get the context as sender with null args, and stop firing after the matching Remove. I would also check that the three events stay separate, so raising one does not call a handler registered on another. That is the mix-up the old field names made easy to miss.